The naming of parameters and locals in the PST-to-Google migration code is inconsistent. Parameters appear as `OutlookFolderDictionary`, `f_RdoMailObject` and `obj_RdoFolder2`, and locals as `f_RdoMailObject`, `f_CharInvalidFileChar` and `blEvent`/`blEventString`. These names break the convention used elsewhere in the class, where parameters carry a `p_` prefix and locals use plain or type-hinted names. The mismatch makes the mail, calendar and filename helpers harder to read and review. I want these names brought in line with the convention, with no change in behaviour. Exported EML files, Google migration calls and calendar rows must stay exactly as they are.

The class already follows a visible convention. Appointment-handling code takes `p_objAppointment` as a parameter, and locals have names like `strOrganizer`, `strSender` and `strTOList`. A handful of methods don't follow it. `SaveAsEmlForFolder` and `migrateMail` take a dictionary named `OutlookFolderDictionary`, which is a PascalCase parameter and looks like a type or a field. `migrateMail` iterates with a loop variable `f_RdoMailObject`, and `convertMailToEML` uses that same `f_` name as its parameter. An `f_` prefix reads like a field, so it misleads whoever reads either method. `GetCalenderTableForOutlook` takes `obj_RdoFolder2`. The appointment-to-row code holds the all-day flag in `blEvent` and `blEventString`, and those names don't say what the flag means. The path sanitiser loops with `f_CharInvalidFileChar`.

My plan is a pure rename, not a restructuring. Parameters get the `p_` prefix: `p_FolderDictionary`, `p_objMail`, `p_objFolder`. Loop variables become plain descriptive names: `rdoMailObject` and `invalidChar`. The all-day locals become `bAllDayEvent` and `strAllDayEvent`, which match the `str` prefix already used nearby. I considered renaming the dictionary to something other than "folder dictionary", but the value is passed straight into `ProcessNsfMailMigration`. Keeping its meaning and only fixing the prefix limits the change to convention, and I'm not guessing at semantics I haven't verified.

Every use of each name has to move with it. In `SaveAsEmlForFolder`, both `migrateMail` calls and the recursive call into `SaveAsEmlForFolder` must pass `p_FolderDictionary`. The recursive call still passes `obj_mailItemServiceForOutlook` rather than the `mailItemService` parameter. That is existing behaviour, and I leave it alone here. Both branches of the date-filter check in `migrateMail` reference the mail object for `EntryID`, `Subject` and `Size`, and the filtered branch also reads `ReceivedTime`. `convertMailToEML` touches `Body`, `ReceivedTime`, the sender fields, `Subject`, `ReplyRecipientNames`, `Recipients`, `BCC`, `HTMLBody` and `Attachments`. Those all need updating, and that includes the catch block that builds the `error@` From address. The XML doc `<param>` tags also need their names updated, or documentation warnings will flag a mismatch.

The calendar row still writes the all-day string into `calendarRow[4]`, and its trailing comment calls it AppointmentType. I keep the index and the comment, realigning only the spacing. The "1"/"0" mapping doesn't change.

There is a subtle risk in this kind of rename. Because `f_RdoMailObject` exists both as the loop variable in `migrateMail` and as the parameter in `convertMailToEML`, it is easy to rename one method's occurrences and miss the other's. The compiler would catch any leftover reference inside a method. However, a name that happens to collide with a field or another local could compile silently and bind to the wrong thing. I'll check that none of the new names (`rdoMailObject`, `p_objMail`, `p_objFolder`, `invalidChar`, `bAllDayEvent`, `strAllDayEvent`, `p_FolderDictionary`) shadow an existing field or an outer local. All of these are private methods, so callers outside the file probably aren't affected. Named-argument call sites would be the exception, and I'll search for those.

Since behaviour must not change, the useful test is a regression comparison. Migrate a small PST containing mail in nested subfolders, with and without the email date filter, and include at least one all-day and one timed appointment. Then confirm three things. The EML files generated under `destPath` are identical, including names derived from `EntryID`. The same folder mapping reaches `ProcessNsfMailMigration`. `calendarRow[4]` still holds "1" for all-day events and "0" otherwise. A path containing invalid filename characters should still come out with underscores in the same places.